When an event subscription fails inside its typed subscribe step, the error comes out wrapped in a TargetInvocationException instead of as the exception that was actually thrown. Property reads and method calls already unwrap these errors, so failures look different depending on which path the page used. The subscribe path should report the real exception, and the unwrapping should live in one place rather than being copied. Separately, the page's "WebCallbackRepository.Log" should always print through ILogPrinter, with no quiet fallback to the console, and the class documentation should say so.

Right now the property getter callback and the method invocation each have their own try/catch around reflection. Each catches TargetInvocationException when it has an inner exception, rethrows the inner one through ExceptionDispatchInfo so the original stack survives, and ends with a bare throw to satisfy the compiler. The subscribe path builds a closed generic SubscribeTyped through MakeGenericMethod and calls subscribe.Invoke directly. So anything thrown inside SubscribeTyped reaches the surrounding catch block, and then the caller, still wrapped. That makes the subscribe path the odd one out.

I'll pull the shared pattern into one static helper that takes a MethodInfo, the instance and the arguments, and returns the result. The getter path can use it too: instead of property.GetValue I pass property.GetMethod with null arguments. That keeps the same unwrapping behaviour and lets all three callers share one implementation. I could instead add a third copy of the try/catch to the subscribe code, but three copies of the same few lines is exactly what drifts apart later. The `when (e.InnerException != null)` filter stays, so a TargetInvocationException without an inner exception still propagates as it is. Unwrapping in the subscribe path changes what the existing catch block around it sees. It now gets the real exception. I should reread that block to make sure it doesn't test for TargetInvocationException anywhere. If it just cleans up and rethrows, the caller simply gets the clearer error.

For Log, the current code looks up the ILogPrinter registration and writes to Console when none exists. I'll replace that with container.GetInstance<ILogPrinter>(), which matches the intent that logging always goes through the printer. The open question is what the container does when ILogPrinter isn't registered. It probably throws, so a host that never registered a printer would start failing on Log calls instead of writing to the console. I need to check that every host configuration, and the test setup, registers an ILogPrinter. The summary comment should drop the "or to the console" clause.

Tests should check that an exception thrown inside a typed subscription reaches the caller as its own type, not as TargetInvocationException. They should do the same for a throwing property getter and a throwing method, so the getter's move from GetValue to GetMethod keeps its behaviour. A Log test with a fake ILogPrinter should confirm it receives "WEB: " followed by the joined arguments, and that the call returns "null".